The save/load code in the status recorder has leftover, awkward variable names that make it harder to read than it needs to be. OnSave builds its hashtable under one name and then copies it into a second local before continuing. The item-list loading loops reuse a vague temporary name for the cast list. Please tidy these names so the code reads plainly. Saved data, keys and load behaviour must not change. This is part of a wider readability cleanup of the recorder and model code, and it should make these methods easier to review and maintain.

OnSave currently fills a Hashtable called outdata1 with level, total_exp, cache_exp, virtual_money, real_money, selected_neet_name, add_exp_multiple, add_money_multiple, bgm_off, se_off, neets and start_work_timing. It then declares Hashtable outdata and assigns outdata1 to it, and the rest of the method, starting with the running_work branch, uses outdata. The alias adds no value, because both names point to the same object. In the load path, three blocks (itemIDList, itemNumList, newItemIDList) each cast tmp to IList into a local named tmp2 and iterate it, converting each element with Convert.ToInt32.

The simplest fix is to name the hashtable outdata from the start and drop the alias line. That way the later code that uses outdata keeps working without any edits, which is better than renaming all the later uses to outdata1. For the loops I rename tmp2 to list. I keep the outer tmp variable as it is, since it is reassigned from data[...] across the blocks. Each list lives inside its own if block, so using the same name three times does not conflict.

Nothing about behaviour should change. The keys, the order of Add calls and the values stay the same. A reference alias has no effect on Hashtable insertion, so removing it is harmless. The null checks on tmp remain. I also leave one existing behaviour alone: the as IList cast still yields null if the saved value is not a list. This is purely a rename. The same kind of cleanup is happening in the logout recorder and the game model, so I keep the style consistent: no new helpers, just clearer local names.

A test should check that save and load still round-trip. Calling OnSave and then feeding the result back into the load method should restore the same level, experience, money, flags, neets and the three item ID and count lists, with the same key names as before. Older save data should also still load the same way.